Windows helper code gets two things wrong. Enumerating an NT object directory loses entries when a single query cannot return them all. RtlGetVersion lookups probably fail or come back garbled, so the version check falls back to 0. Both should return complete, correct data.

The directory walk calls NtQueryDirectoryObject with a 65536-byte buffer and reads the records only when the status is exactly 0. When more entries remain than fit, the call returns STATUS_MORE_ENTRIES, a success code that still fills the buffer. We currently skip that buffer entirely, so large directories lose entries. I want to treat the more-entries status like success when parsing. I still need to check that the loop keeps calling with the updated context until the final success, so the last batch is read and nothing is read twice.

For the version query, Rtl_OSVersionInfo has no StructLayout, so its string field probably marshals as ANSI and the size is wrong. dwOSVersionInfoSize is also never set. RtlGetVersion probably rejects that, so we return 0. The fix is to make the layout sequential and Unicode and to set the size from Marshal.SizeOf. The OsVersionInfo struct in the Authentication code needs the same two fixes. Tests should cover a directory larger than one buffer and a non-zero version result.